The Cancel button on the report option dialog, and on the report selection dialog, is internally named "bntCancel", which is a typo for "btnCancel". The control name leaks beyond the code: UI automation and the test suite look buttons up by name, so tests currently have to click "bntCancel" while the OK button is "btnOk". That inconsistency is confusing and easy to get wrong when writing new tests. Both dialogs should expose their Cancel button under the conventional name, with unchanged behaviour, layout and localized text.

Right now the OptionDialog declares a Button field called bntCancel. Its designer block creates it, anchors it bottom-right at (304, 228), sizes it 68 by 22, gives it TabIndex 2 and Name "bntCancel", and wires Click to bntCancel_Click. That handler sets DialogStatus to "CANCELLED" and DialogResult to Cancel. The form also uses bntCancel as its CancelButton and adds it to Controls. The constructor sets its text from the resource key "BTN Cancel", falling back to "Cancel". Everything works. The problem is only the name, and it is visible from outside the code because the control's Name string is what Controls.Find matches on.

The cause is a plain transposition in the identifier, repeated through the designer code. The ReportDialog in the manager namespace has the same typo in its field, its handler, its designer block and its constructor text assignment. The tests then hard-code "bntCancel" in two places: the count-and-cancel action on the report list, and OptionsCancelSavesNothingAndShowsNoError, which picks "bntCancel" when form.Name is "OptionDialog" and "btnOk" otherwise.

I could leave the field name alone and change only the Name property string. That would fix what tests see, but the C# identifier would no longer match the control's Name. The designer expects those to agree, so this would invite confusion and would likely be undone the next time the designer regenerates the file. The better fix is a full rename of the field, the Name string, the designer comment, the Click handler method and the event subscription, plus the CancelButton assignment and the Controls.Add call. I'll treat each dialog as one consistent unit and change nothing else: anchor, location, size, tab index, default text and handler body stay exactly as they are.

The edge cases are any other place that still refers to the old name. If a resx or .Designer companion file keys properties by control name, a leftover "bntCancel" entry would quietly stop applying. I still need to search the whole project for "bntCancel", including resource files and string literals. The handler rename has to match the EventHandler subscription, or the build breaks. That is the easy half. The string literals only fail at runtime.

Beyond OptionDialog, I need the same rename in ReportDialog: the field, constructor, handler, designer block and Controls.Add. The two test call sites also have to switch to "btnCancel". Otherwise Controls.Find returns an empty array and indexing [0] throws, or the click helper fails to find its target.

The existing tests already pin down the behaviour I care about. Cancelling the report list should still work and report the item count. Cancelling the option dialog should still return 0, show no messages, open no viewer and leave the catalog options file byte-identical. Once they look up "btnCancel", they show that the renamed control is findable and still drives the cancel path. I'd also consider a small assertion that neither dialog contains a control named "bntCancel" any more, so the typo can't come back.